The comprehensive ETW capture engine can only be built from separate kernel, user-mode and filtering config objects. Anything holding a MonitorConfiguration has to translate every switch by hand, and that can drift as settings are added. I want the engine to be constructible directly from a MonitorConfiguration. Kernel and user-mode switches should carry over by name. The file-system, network and disk switches in the Etw section should drive the matching kernel providers. Filtering should keep its defaults.

Today the engine has one constructor. It takes a logger, a KernelProviderConfig, a UserModeProviderConfig and an EventFilteringConfig, and stores them in _kernelConfig, _userModeConfig and _filterConfig. A MonitorConfiguration carries an Etw section and a Providers section. Many of their boolean switches share names with properties on the kernel and user-mode configs, so most of the mapping is mechanical. I don't want to spell it out field by field.

I'll add a second constructor that chains to the existing one. Its configs come from a small reflection helper. For each writable bool property on the target type, the helper looks up a public instance property of the same name on the source, ignoring case. It copies the value only when that source property is also a bool. Properties without a match keep the target's default. Filtering is a fresh EventFilteringConfig.

Three kernel switches don't line up by name: EnableFileIO, EnableNetworkTCPIP and EnableDiskIO. After chaining, the constructor sets them explicitly from Etw.EnableFileSystem, Etw.EnableNetwork and Etw.EnableDisk. These assignments run after the copy, so they win. The file needs a using for JalnoLia.Core.Configuration.

The main risk is a silent mismatch. A renamed setting just stops copying, with no error. Tests should build a MonitorConfiguration with distinctive values and check several things. Same-named flags should land on the engine's configs. The three explicit mappings should follow the Etw switches. A source property that isn't a bool should leave the default alone, and filtering should stay at its defaults.